The mobile product list has no test showing that the price a caller sees depends on who is asking. A signed-in member should get the member price with its rate structure and rate code, and an anonymous caller should get the list price. A regression in either case would go unnoticed.

MobileGetProductList takes a MasterCustomerId and SubCustomerId alongside the paging fields. Its output's ProductList items carry YourPrice, YourPriceRateStructure and YourPriceRateCode, which describe the price that applies to the caller. The existing tests probably exercise paging and search, but nothing checks how the customer identity changes the pricing. I plan a single test that calls the endpoint twice with the same StartIndex of 1 and ItemsPerPage of 10. The first call passes the test Customer with SubCustomerId 0, and the second passes no customer. Putting both calls in one test makes the contrast between member and anonymous explicit.

For the member, the first item should be priced at 30 under rate structure MEMBER with rate code STD. For the anonymous caller, it should be 40 under LIST. I'm leaving the rate code unasserted for the anonymous case because I'm not sure what the seed data gives it there. I compare small object arrays so a failure shows all fields together. The test depends on the seed data having those prices on the first product, and that still needs a check.